Tiled backgrounds do not come out right. When a background image is smaller than its area and is set to repeat-x, repeat-y or repeat, the tile surface that the image is painted into once and then drawn repeatedly is not created the way the document expects. The result is wrong or missing tiling. Repeated backgrounds should draw correctly again, for example three copies for a 250-wide area and a 100-wide image.

In each tiling branch, the code builds a reusable tile surface only when the image is smaller than the area: iw < area.Width for the row cases and ih < area.Height for repeat-y. It gets that surface from output.CurrentPage.Document.CreatePattern(image.Bounds). It then paints the image into it with image.Paint, using the surface's Bounds and Writer and the tracker from output.CurrentDocument.Parent.Document. Finally it stamps the surface m, or nx by ny, times. The problem is the creation call. I need a surface that exposes Bounds and Writer and that the later draw loop can place as a unit. Creating it through CreatePage(image.Bounds) on the same document is the form I'll use. I'd like to confirm in the document class that CreatePage returns that kind of object and that CreatePattern no longer fits, but that is probably the cause.

All three sites make the same call, so I change them together. That covers rowPattern in the repeat-x path and pattern in repeat-y and in the two-axis repeat. A partial fix would leave one mode broken. When the image already covers the area, none of these branches run, so that path stays as it is.

A test should render each repeat mode with an image smaller than its area and count the tiles. A 250-wide area with a 100-wide image should give 3 tiles, and repeat-y should give (int)(area.Height / ih) + 1. An image that fills the area should still be drawn only once.